The WMS tile loader's download-finished handler does not build: in places it reads the completion details through members with unclear names (aac, aab, contentType) that the retriever's completion arguments do not offer. So WMS layers cannot fetch tiles at all. The handler should read the downloaded file, the completion reason and the reply's content type the same way throughout. Then server error replies get reported, cancelled downloads are ignored, and good images get cached and shown.

The handler in WmsTileLoader already uses e.ContentType, e.Reason and e.DestinationFile in some places, but mixes in e.aac, e.aab and e.contentType for the same values. The completion arguments only expose Reason, DestinationFile, ContentType and Message, so those odd names are what break the build. The fix is to use the public properties everywhere. aac maps to DestinationFile in the text-reply branch, the cache Store call and Image.FromFile. aab maps to Reason in the IgnoredError check. The lowercase contentType maps to ContentType in the ValidateFormat call and the format assignment. I am not adding alias members to the arguments class. That would keep the unclear names alive, and the neighbouring lines already show the intended names.

The behaviour around this stays as it is. The text-reply branch reads the file, may clear busy or set a message, and deletes the file. IgnoredError clears busy. A Done reply whose content type differs from tileRetriever.Format either updates the format or is rejected. ContentType arrives without parameters and is never null, so the Equals calls are safe. Done is the same value as Success, so the retriever's success reaches the Done branch. Tests should pin three cases: an image reply gets stored in the cache and set on the tile; an error reply is read and its file removed; a cancelled download just clears busy.